Several places in the enrollment code use throwaway variable names such as `ext`, `tmp` and `tmp2` for `out` results. In the alternative-name builder, `ext` holds the other-name type, not an extension. Readers trip over these names. They should say what each variable holds, with behaviour unchanged.

In the alternative-name loop, any entry that is not an RFC 822 name has its OID looked up in `GeneralName.KnownOtherNames`. The result is a `Type`, stored in a local named `ext`, which suggests a certificate extension. That `Type` is then used to find a one-string constructor and build an `OtherNameGN`. I am renaming it to `otherNameType` so that the lookup and reflection steps read for what they are. The distinguished-name policy checks elsewhere have the same problem: `tmp` and `tmp2` hold a max-length requirement and a string-type requirement, so they become `maxLengthReq` and `stringTypeReq`.

This is a pure rename. The unknown-OID `ArgumentException`, the constructor lookup, and the null checks before `Satisfied` all stay as they are. I will make sure every use of each variable is renamed so nothing still refers to an old name. A build should be enough to confirm this. The existing tests for alternative names and DN policy violations should pass without any change.